The car's trigger-wiring code is hard to read. The merged trigger stream sits in a one-letter variable `t`, and the sprite setup casts `Instantiate`'s result to `CarSprites` for no reason. Both should be cleaned up so the code states its intent clearly, with no change in behaviour.

At present the car collects an observable from a `Trigger2D` on each rigidbody's game object and merges them with `joinObs`. The result is stored in `t`. `coinTrigger` is then `t` filtered to active objects tagged "coin", and `finishTrigger` is `t` filtered to objects tagged "finish". The name `t` tells a reader nothing. Calling it `triggerEnter` matches the `triggerEnter` field it is built from and makes the two filters read naturally. It is a local, so nothing outside this method needs to change. The existing comment about throwing when there are no `Rigidbody2D` children still applies unchanged.

In `addSprites`, `Instantiate(carSpritesPrefab) as CarSprites` is redundant. Unity's generic `Instantiate` probably already returns the prefab's type, so assigning it straight to `carSprites` should compile. It would also stop a silent null from the `as` cast hiding a type mismatch, though that cannot occur here. Neither edit should alter behaviour. The check is that it compiles, and that coins and the finish still trigger as before.